The Module class that holds the CtlAbm.dll imports has grown into one long run of near-identical per-handle Set/Get pairs for the Vista, Office 2007 and Office 2003 colours and border widths. This makes it hard to maintain, and the setter side is being reworked together with other wrapper changes. The colour and border-width setters should be looked after apart from the getters, but nothing should change for callers. Existing calls such as Module.abmSetOffice2003ColorNorth(hwnd, color) must still compile and reach the same native export, and every getter must keep working exactly as it does now.

Today Module is one sealed class that declares, for each style property, a DllImport setter taking (int aHwnd, int aColor) or (int aHwnd, int aBorderWidth) next to its matching getter that returns int. This holds for the Vista glow bottom colour, the eighteen Office 2007 colours (normal, MouseOver and Pressed), the nine Office 2003 colours, and the six border widths (three Vista, two Office 2007, one Office 2003). None of the declarations give an EntryPoint, so the C# method name is also the name of the native export. That means whatever I do to the setters, their names have to stay exactly as they are.

I want the setter declarations for this group out of this part of the class while the getters stay where they are. Deleting them outright would break every property that writes a colour or width through Module. Wrapping them in a new helper type would make every caller change. The smallest step is to mark the class as sealed partial. The setters can then be declared in another part of the same Module class, and Module.abmSetVistaColorGlowBottom and the rest still resolve for callers unchanged. Since the class is already sealed, adding partial changes nothing else about it. The other parts of the class need to be declared partial too, and they must not contradict sealed.

The removal here is required, not cosmetic. If a setter is declared in both parts with the same signature, the build fails on a duplicate member. So every setter I take out here has to appear exactly once somewhere else in the class, with the same name, the same (int, int) parameters, the void return and the CtlAbm.dll import. I still have to check across the project that each abmSet name called on Module actually resolves. That matters most for the six width setters, whose callers pass short values that widen to int implicitly. A changed parameter type there would still compile but would call the export with the wrong signature.

The nearby doc comments still describe "per-handle Set/Get pairs" and "nine Set/Get pairs". Once the setters live in another part of the class, those comments are only true of the class as a whole, not of this block. I will leave them alone for now but note that they read oddly. abmSetVistaColorGlowTop and the glow button setters stay here for now. Only the glow bottom setter leaves this part, and I have to keep that split in mind so I don't declare it twice.

The same round of work touches nearby code. The colour-packing helper callers use is now Module.colorref instead of Module.az, so every call site has to move to the new name, including the texture code and the form background code. The new surface colour type also calls colorref and abmSetSurfaceColorDesc through Module. UpdatePropDelegate becomes public. The TextEffects enum leaves the file that declared it, so its new home needs a check so that any remaining references still resolve. The texture class gains a way to read its path back from the owner, and the path editor attribute points to a differently named editor type.

A test should use reflection over Module and confirm three things for each of the setter names this block used to declare. There is exactly one public static method with that name. It takes two int parameters and returns void. It carries a DllImport attribute naming CtlAbm.dll with no overriding EntryPoint. The matching getters should still be present with a single int parameter and an int return. Where a native test harness exists, a set-then-get round trip on a real control handle for one colour and one border width in each style would confirm that the calls still reach the right exports.